The project does not build because this file and many others import namespaces that do not exist in the solution, such as FD_Struct, EipCore, Ink_Canvas, MathLib, myCanvas, Shapes and MyPintArray. The file should keep only imports that resolve, so the code compiles cleanly again.

This file starts with a long block of using directives. It imports FD_Struct, EipCore, Ink_Canvas, MathLib and its sub-namespaces, myCanvas, Shapes, MyPintArray and TMA_Cloud.TMA_Portal.Models. It also has static imports of TMA_Cloud.TMA_SaveLoadReplace, FD_Struct.FDS and myCanvas_Mngr.Symbols. None of these appear to be defined anywhere in the solution, so each one is a compile error. The same problem runs across the project. In other files, some imports point at names that really are classes, like MyForms, CloudML and APP. Those become static imports of FenvaTra.MyForms or TMA_Cloud.CloudML, and a few small partial stubs appear, such as ML and ErrReason.

In this file I keep only what resolves: TMA_Cloud, the System namespaces, System.Xml and DebugStuff. I drop the rest rather than create empty stub namespaces for them, because a stub would just hide a dependency that is not there. The risk is that the body probably still uses a type or member that one of the dropped imports used to bring in. Any such reference needs a look and a real home, perhaps in TMA_Cloud or FenvaTra. The check that matters is that the whole solution compiles with no unresolved namespace or type errors in this file.